In the dashboard widget picker, a single press on a card's Add button can add the same widget twice. The button raises the selection callback, and the click also reaches the clickable card, which raises the same callback. One press of Add should select the widget exactly once. Clicking elsewhere on the card should still select it.

Today each picker card registers an onclick that invokes OnWidgetSelected with the widget. The RadzenButton labelled "Add" sits inside a bottom-aligned div within that card, and the button raises the same callback. The comment above the card's onclick already admits the problem: a press on the button fires OnWidgetSelected from the button, then the DOM click bubbles to the card and fires it again. So the parent receives two selections for one press.

I could drop the button's own callback and rely on bubbling, but the button would then be purely decorative, and any later change to the card handler would break it silently. Instead I stop propagation of onclick on the div that wraps the button. The button's handler still runs, the card's does not, and clicks elsewhere on the card still select. I also rewrite the comment to describe the new behaviour. The sibling widget host gets the same kind of wrapper around its refresh button. A test should click Add once and assert that OnWidgetSelected fired exactly once.